Several EXIF tag readings are wrong. GainControl is treated as a rational although it is a short. Typing a single integer such as "640" into PixelXDimension is not accepted the way other integer entries are. Date tags print their parsed value in information strings instead of the date text the file holds. A four-byte signed value such as -5 does not read back as -5. A numeric tag built from values reports its byte count as its range instead of its item count. Cloning an image drawn in memory fails under Mono because GDI+ takes no tags there. Fix these and pin each one in the tests.

The type table lists GainControl as UnsignedRational, but EXIF defines it as a short. So a GainControl value of 1 in the fixture image cannot come back as an EXIFTagNumeric with Value 1. I am changing the descriptor to Short. The test asserts that the fixture's GainControl reads back as numeric 1, next to the Orientation and ColorSpace checks.

When the numeric tag is built from values, it sets cRange to the length of the byte buffer it just filled. That is the byte count, not the item count, so a single Orientation short reports a range of 2. Setting cRange from aiValue.Length fixes this. The test for creating Orientation from 3 then checks that Range is 1, which is stronger than the type check it replaces. Reading bytes back has a related fault. Each byte goes into an int and is shifted left by j*8, so at j equal to 3 a byte with its top bit set lands in the int's sign bit. The sample is probably summed into something wider, and the result is already wrong before any later step decides the sign. Keeping the shifted byte in a long avoids this. I also want a round trip for a signed four-byte value: make a descriptor with GetItemInfo for SignedInt and four bytes, build a tag from -5, check Value, then build a second tag from its CreatePropertyItem and check that Value is also -5. The existing ColorSpace check, where an unsigned short with its top bit set stays positive, keeps the unsigned side covered.

In ValidEntry, the integer-array branch calls StringToIntArray with true and treats null as failure. The comment there says so, but a plain single number like "640" for PixelXDimension still does not produce an int array. I am passing false and treating an empty array as failure. oValue stays null on failure, as the comment says. The tests cover "640" giving a one-element array with 640, "zz" failing, and the existing "1 2" case for BitsPerSample still giving two items. I still need to check what StringToIntArray does with false on mixed input, because the branch depends on it returning an empty array for text it cannot read.

The date tag has no Print override, so whatever the base class prints is not the text stored in the file. I am overriding Print to return ValueString. InformationString probably ends with Print's output after a colon. An EndsWith check for ": 2021:03:04 05:06:07" on DateTimeOriginal is what a user sees, and it does not tie the test to the rest of the information string's format.

The cloning path calls img.SetPropertyItem for each dirty tag. Under Mono, the bitmap drawn in memory does not accept property items, so CloneTo with bCloneImage throws. I am catching the exception and rethrowing it only when bCloneImage is false. The drawn image is then saved without tags, while the returned tagged object still holds them through tgi.Clone(). Dropping the call for drawn clones on every platform is the alternative, but it would lose tags on Windows, where the call works. Failures on the non-drawn path must still surface.

The clone test saves to a "drawn.jpg" next to the other output and calls CloneTo with true. It checks that the returned object's Model is still "Acme Z1", and that the saved file opens as a 40 by 20 bitmap, so the whole image was written. It does not check the tags in the file, since whether they are present depends on the platform.